Usage pings go out with the wrong fields. The channel is filled with the product-hash pepper rather than the app's delivery channel, and its doc comment says so. The version comes from a process-wide static entry instead of the app description handed to `UsagePing.Create`. A host that registers its own app description, such as a test host with a fake clock and version "1.2.3", therefore gets pings that don't match what it described. Pings should report the described channel and version. Pings and their stored history should also serialize consistently, with no per-caller code.

Today `UsagePing.Create` takes an `AppDescription` but uses it only partly. It sets `Channel` from `app.UsagePingPepper`, sets `Product` from `app.UsagePingProduct`, and takes `Version` from the static `AppDescription.Entry.Version`. The doc comment on `Channel` even calls it the product-hash pepper, so the mismatch is in the model and not only in the values. Now that the Epiforge services are resolved from the container, each piece of configuration should come from the registered `AppDescription` instance. The services are the API, the crash redaction, the outbox and the tracker, and the `AppDescription` is what the host registers, including a test host. A static entry defeats that.

I'll map `Channel` to `app.Channel` and `Version` to `app.Version`, and fix the comment to say "delivery channel". I'll drop the `Product` assignment. Whether the `Product` property and the pepper/product members on `AppDescription` go as well still needs a look across the project. If `Product` stays required, creation won't compile without it.

Next, serialization. The ping should produce its API body through the shared `EpiforgeJson.Options`, the same options the outbox already uses for pending requests, so every sender formats it the same way. `UsagePingRecord` needs a plain JSON round-trip for the settings that persist it. I'll keep that on default options, since it is stored state and not an API payload. A test should check that a ping built from the test host's description carries channel "test" and version "1.2.3". It should also check that the JSON body uses the shared naming options, and that a record serializes and reads back equal.